Validating a Retenciones 1.0 document that carries the Plataformas Tecnológicas complement fails in the catalog layer. Four lookups still throw NotImplementedException. They check whether a service type has sub-types, whether a given sub-type exists for a type, and the retention rate for a service type by rate key and fiscal year, or by a date given as yyyymmdd. Because of this, documents of this kind cannot be validated, sealed, or stamped. These lookups need to answer from the catalog tables, respecting validity dates and amount brackets, so the complement's rules can be enforced end to end.

Right now HasSubCodes, SubCodeExists, TryGetRate and TryGetRateForDate all throw NotImplementedException. The message names the jobs that depend on them: Retenciones 1.0 with the Plataformas Tecnológicas complement in TaxReportValidator, plus sealing and stamping a Retenciones document. Any path through the complement's rules stops at the first sub-type or rate check. The rest of this class already queries MySQL through ExecuteScalar with MySqlParameter arrays and a validationDate field. I'll follow that pattern and not add a new access style.

For the sub-type checks I'll count rows in c_SubTipoServ. HasSubCodes filters on tipo_de_serv. SubCodeExists also filters on the c_SubTipoServ key. Both apply the validity window: fecha_inicio_de_vigencia must be on or before validationDate.Date, and fecha_fin_de_vigencia must be either NULL or on or after that date. The NULL end date matters because open-ended catalog rows would otherwise drop out. Each method returns true when the count is greater than zero, and treats a null scalar as false. I'll convert with Convert.ToInt16 to match the rest of the class.

The rate lookups go against c_TasaRetencionServ, where c_TipoDeServ is matched against the impuesto argument. The parameter name is unclear, so I'll add a short comment saying it is the service type. TryGetRate matches on the rate key, the ejercicio, and a base-amount bracket: limite_inferior must be at or below the base, and limite_superior must be NULL or at or above it. A NULL upper limit stands for the top, open-ended bracket. TryGetRateForDate drops the key and adds the validity window, building the DateTime from the yyyymmdd integer by division and modulo. A malformed integer will throw from the DateTime constructor. Callers probably pass dates they have already parsed, but that needs a look. Both queries use LIMIT 1, which takes some row if brackets overlap at a shared boundary. I'll accept that because the catalog brackets should meet without disagreeing. A small helper, LeeTasa, will handle both null and DBNull results and convert the value to decimal. That keeps the ref-out contract the same: tasa is left untouched when no row matches.

I considered pulling the whole catalog into memory and filtering there. I'm not doing that, because the rest of this class queries per call and the brackets depend on the amount.

Other parts need to change alongside this. The sealing routine currently hardcodes NoCertificado and Certificado. It needs to take those attribute names as parameters, because Retenciones 1.0 uses NumCert and Cert, and RFCEmisor for the issuer. Its date parsing also needs to accept the 1.0 FechaExp format through XmlConvert rather than one fixed pattern. In the retencion class, the 1.0 namespace and the Plataformas Tecnológicas 1.0 namespace are wrong and must point at the SAT retencionpago/1 schemas. Otherwise the XSD and XSLT steps will not line up.

A test should build a 1.0 document the way a caller does: CveRetenc 26, two transport services with SubTipServ 01, ISR 31.50 on 1500.00 and IVA 120.00 on 240.00. It should generate the document, seal it, and stamp it through the test PAC. Separately, it should exercise the 2.0 rule paths. One case should use an unknown sub-type, which should fail SubCodeExists, and another should use a total that disagrees with the details. A rate case should pin the bracket boundaries and the NULL upper limit.